The build fails because the IGameHubExtendedViewOutput interface in Tobii.GameHub.Experimental.ExtendedViewAPI is declared twice, and the two declarations conflict. It should be declared only once, in the form its implementers match, so the ExtendedViewAPI code compiles again without changing what outputs can do.

This file declares IGameHubExtendedViewOutput with Enabled, Description, a six-float Write (yaw, pitch, roll in degrees and x, y, z in millimetres), Activate taking an optional IProcessInfo, and Deactivate. Another file also declares it: the one the comment I'm adding will name, IGameHubExtendedViewOutput.2.cs. The two clash, and the implementing classes probably fit that other form. I could edit this copy to match the other, but keeping two declarations in step would break again later. Deleting this one leaves a single source of truth. After that, the using for Tobii.GameHub.Core.Process exists only for IProcessInfo, so it goes too. I leave a short comment behind so nobody adds the interface back here.

I still need to check that every implementer and caller matches the remaining declaration's signatures, especially Write and Activate. Related build fixes elsewhere switch some usings to `using static` (e.g. for FeatureConfiguration and ToastInfo) and add Message aliases. These are probably part of the same effort to get the build clean. The real test is that the solution compiles and that every output class still satisfies the interface.